A freshly constructed TDDImport object does nothing useful today. It never obtains the CFF interface from the component factory, so _iblCFF stays null, and it never wires up a message listener. TDDImport needs a constructor that acquires the interface and registers a Messager for callbacks. That makes the object usable right after construction, in line with the other component wrappers.

Right now the class only declares _iblCFF as null and exposes a Messager property, but nothing assigns either. Any call that goes through the CFF interface would dereference a null pointer, and no messages would ever reach the Messager. The other components (software download, code generator, download, library manager) are getting the same fix: a constructor that calls CreateInterface with a lambda choosing the factory method, creates a TCITMessager, passes a callback object's GetBase() to AddListener, throws a TAPIException on a non-zero status, and then sets _hasListener. I'm following that pattern with factory->CreateCFF rather than inventing a lazy-initialization scheme. That way the cleanup code can rely on _hasListener to decide whether to remove the listener.

Edge case: if AddListener fails, _hasListener stays false while _iblCFF is already held. The cleanup path probably releases the interface in that case, but that still needs a look. A test should check two things. After construction, the interface is non-null and the listener is registered. A failing AddListener status should surface as a TAPIException carrying that status.